The generated projection for Windows.Media.Casting.CastingDevicePicker gets its Dismissed and DeviceSelected event sources through UnsafeAccessor static-method stubs. Those stubs name specific factory methods on the EventHandlerEventSource'2 types in WinRT.Interop. Because the binding is by method name, the events fail to hook up at runtime whenever those factories are not there under exactly those names. Both events should bind to their event-source types reliably, so subscribing and raising works.

Right now GetDismissedEventSource and GetDeviceSelectedEventSource are extern UnsafeAccessor stubs of kind StaticMethod. Their Name values are "Create_eventSource_CastingDevicePickerDismissedRaiseEvent" and "Create_eventSource_CastingDeviceSelectedRaiseEvent". The return type is given through UnsafeAccessorType and points at the EventHandlerEventSource'2 instantiations in WinRT.Interop. Both stubs take a WindowsRuntimeObjectReference and an int index, and return object. The weak point is the name lookup. If the generic event-source type does not expose a static factory with that exact name and signature, the accessor throws a missing-member error the first time the event is touched. These names look specific to each event, and a shared generic type probably does not carry one factory per consumer.

I'll switch both stubs to UnsafeAccessorKind.Constructor and drop Name. The accessor then calls the event source's constructor that takes (WindowsRuntimeObjectReference, int), and the return-type attribute gives the type to construct. I still need to check that such a constructor exists on the interop event-source types. The signatures, names and return types of the two stubs stay the same, so callers need no edits. Other generated classes with events probably use the same pattern and need the same fix. A test should subscribe to and unsubscribe from both Dismissed and DeviceSelected on a CastingDevicePicker without a MissingMethodException.